In the review-date validation, the value holding the latest recorded date is named `junk`. That name hides what the value means in a check that blocks saving and shows an error to the user. Rename it so the code says what it holds. The behaviour and the message must stay exactly as they are.

The check projects each row of dtTempField to HatKelte where it is not DBNull, and to Datum otherwise. It takes the Max of those values and compares it, via ToString().ToDate(), against FelulvizsgFrameBase.DateKovFelulVizsgal. If the latest date is greater, it sets the error message and returns false. The result of Max is stored in a variable called `junk`, which reads like a throwaway even though it feeds both the comparison and the formatted message. I'll rename it to latestDate, which matches the comment above it. Everything else stays the same: the projection, the Max over object values, the strict greater-than, the Extensions.ToDateFormat(…, true, false) call and the surrounding catch that only reports the error to admins.

In the related table-building code, a similarly vague `test` variable gets a meaningful name, loadedRows, at both its declaration and its CopyToDataTable use. Since this is a pure rename, I only need to confirm that nothing else in each method refers to the old names. A test would check that a date later than the next-review date still produces the same message and returns false.